Data source names ending in ".NET_SYVELIO" do not resolve correctly. "Doku.NET_SYVELIO" should first be looked up as "Doku_SYVELIO" and, if no such data source exists, fall back to "Doku". Today the name comes out unchanged or as a cut-off fragment, so the intended data source is never found.

When DatenQuellenName matches the ".NET_SYVELIO" ending, the code strips 8 characters and appends "_SYVELIO". But ".NET_SYVELIO" is 12 characters long. Stripping 8 from "Doku.NET_SYVELIO" leaves "Doku.NET", and appending "_SYVELIO" gives back the original name. The T_Daten_Quellen lookup then searches for the same name again. If that lookup fails, the fallback strips only 4 characters and produces "Doku.NET_SYV", which is garbage. The comment already describes the intended result, but it miscounts the suffix as eight characters.

I am keeping the structure and correcting the counts. The first cut becomes 12, the length of ".NET_SYVELIO". The fallback becomes 8, the length of "_SYVELIO". I am also fixing the comment. Because the regex requires at least 12 characters before the end, Substring never gets a negative length. A bare ".NET_SYVELIO" simply becomes "_SYVELIO" and then an empty name. A test should check that "Doku.NET_SYVELIO" resolves to "Doku_SYVELIO" when that row exists and to "Doku" when it does not.